The measurement mode enum gives the sync-dialog, calibration-import and IMU-preprocessing names (Track, Sr2, SixtyFiveDeg, HorizontalPlane and the others) their own numbers 5 to 11. They mean the same modes as the first five members, so code that picks one of them gets an unknown mode. They should be the same modes.

Right now the enum lists Absolute through Local (up to Local = 4) and then gives Track, Sr2, SixtyFiveDeg, FourtyFiveDeg, FourtyFiveDegContaining90Degrees, FivtyNineDeg and HorizontalPlane the distinct values 5 to 11. Going by how they are used, these are other names for the existing modes. The synchronization dialogs offer absolute gtd track first, mixed design data first, relative design data only, and local only without sync points. The calibration import and IMU preprocessing use their own name for a measurement with sync points. Code that switches on the canonical members probably falls through for these values. A mapping layer would only add another place to keep in sync, so I make each name an alias of its canonical member and record the mapping in a comment. SixtyFiveDeg, Track and Sr2 map to Absolute. HorizontalPlane maps to RelativeWithPointNumbersOnly, FivtyNineDeg to RelativeWithChainageValuesOnly, FourtyFiveDegContaining90Degrees to RelativeMixed, and FourtyFiveDeg to Local.

Duplicate values have side effects I need to check. Any switch that lists both an alias and its canonical member stops compiling because the case labels repeat. Enum.GetValues returns repeats, and ToString may print either name. If values 5 to 11 were ever saved to files or settings, they no longer match any named member, so I need to see whether they were persisted. A test should check that each alias equals its intended canonical member.